Deleting saved data from the main menu leaves text-valued game variables behind, such as the seipa exam result, so a fresh game starts with stale state. Separately, the test driver fails with unclear null-reference crashes when a command targets something invalid. Both need fixing and pinning in the menu tests.

Confirming "Borrar datos" clears the numeric and decimal variable stores, but the string store in GameManager stays as it was. So a value like "cadena_seipa_resultado" survives the reset. That store needs clearing alongside the other two. In the test I set that variable before pressing btnData and btnYes, then assert it reads back as an empty string.

The driver has a similar gap. In Program, Need calls GetComponent and returns whatever it gets, so "press lblVersion", a label with no button, probably ends in a null reference deeper down. "click -" with no coordinates dereferences a null target. I'd rather both raise an ArgumentException that names the problem. Need should check for the component and throw if it is missing. The click fallback should resolve the object by path, which for "-" probably throws. The test asserts both throws, then that the screen still shows lblVersion exactly, to confirm a failed command leaves the scene unchanged.